The memcached-backed chunk storage in this internal client misbehaves. A fresh key or chunk is never stored, because every write fails unless a value already exists under that key. When a write starts at a non-zero offset, the trailing partial chunk is computed wrongly and gets skipped or miscounted. On top of that, every client instance builds its own memcached connection, which wastes resources. Writes should succeed for new and existing keys alike, partial writes at any offset should store every byte, and instances should share one connection.

Right now every `MemcachedClient` constructor calls `CreateMemcached()`, so each instance makes its own Enyim client. These instances are probably created per request or per script key, which means many heavyweight clients and socket pools. I plan to keep one static instance, created lazily inside a lock on a static object the first time it is needed, and then point each instance's `memcached` field at it. Locking keeps two threads from both creating it. I also considered a static initializer, but `CreateMemcached` depends on instance state such as debugging, so lazy creation inside the constructor fits the existing shape better. One side effect: the first caller's configuration wins, and I still need to check that `CreateMemcached` doesn't depend on `key`.

The write loop advances `offset` by `chunkSize` for each full chunk and then tests `offset < count` before writing the remainder as `count - offset`. That only works when the starting offset is 0. With a non-zero offset, `count` is a length and not an end position, so the remainder is wrong or dropped. The fix is to compute `end = offset + count` before the loop and compare against that.

Every store uses `StoreMode.Replace`. Replace fails when the key doesn't exist yet, so the first write of any chunk, and of the chunk-count key in `WriteChunkCount`, returns false and logs a warning. `StoreMode.Set` stores whether or not the key is present, which is what these writes need.

Tests should cover writing to a key that doesn't exist yet, writing with a non-zero offset and a count that isn't a multiple of `chunkSize` and then reading the bytes back, and checking that two instances share the same underlying client.